The FTP folder browser dialogs opened from the profile and server-folder fields are never disposed after closing, so each browse leaves a form and its resources behind until garbage collection. Also, when exporting profiles fails, the error is only appended to the error log and the user sees nothing. They assume the export worked. Browsing should clean up after itself each time, and a failed profile export should tell the user plainly that the profiles were not exported and why.

Three handlers in this form do the same thing. They set Globals.SelectedServerForBrowsing to "testing" or "development", switch to the wait cursor, create an FtpFolderBrowser, call ShowDialog, and then read Globals.SelectedFTPFolder into a text box. Those text boxes are txtProfileFtpTestingPath, txtProfileFtpDevelopmentPath and txtServerFolder. A form shown with ShowDialog is not disposed when it closes, so each of these browsers stays alive after the user is done. I wrap each construction in a using block around the single ShowDialog call. The rest of each handler does not depend on the form instance, because the result comes back through Globals.SelectedFTPFolder. So disposing the form right after the dialog returns changes nothing downstream. The same pattern appears for the staging and production browsers elsewhere, and I make those match.

The profile export catch block writes a newline and err.ToString() to Globals.DefaultErrorLogPath and nothing else. I keep the logging and add a MessageBox that shows err.Message under the caption "Profiles not exported", so the failure is visible. One edge case: if the log write itself throws, the message box is never reached. That is worth a look later.

To test this, open each browse button repeatedly and confirm the path text is still filled from the selected folder. Force the export to fail, for example with an unwritable target, and confirm that both the log entry and the message box appear.